After a MyClub season game, the return to the club opens the season match result screen, but a finished season game should be reported on its finish screen instead. Separately, when a match gives control back to the login, the match's protocol keeps hold of the network until the end of the frame and can take it from the login, which breaks the login flow.

When the match ends in GameMode.MyClub, GamePlayScene loads MyClubScene with a sub-scene chosen from dataMgr.gameSubMode. For MyClub_Season that is SeasonMatchResult, and for everything else it is VersusMatchResult. The season side now reports its game through the finish screen, so the season branch should pass SeasonMatchFinish. Versus keeps VersusMatchResult. MyClubLoadScene's doc comment names these entry scenes, so it has to be updated to match. I'll rewrite the comment here to say which screen each kind of game lands on.

On the return-to-login path, the code already removes the match UI, clears sceneUI, and then destroys the game object. The protocol probably gets torn down as part of that destruction, and that happens at the end of the frame, after the login has already reclaimed the network. So the fix is to call sceneProtocol.Destroy() and null the field before finding LoginScene.

A test should check two things. A season game should arrive on SeasonMatchFinish and a versus game on VersusMatchResult. After returning to login, the login should still own the network handling.